The ControlState enum that the custom text boxes, check boxes and radio buttons expose through ConState now lives in IXTATIX.Plugin rather than IXTATIX.WinUI. The WinForms designer files still refer to IXTATIX.WinUI.ControlState.Normal, so the forms no longer compile and cannot open in the designer. Every form that sets ConState needs to point at the enum's new home so the UI builds again.

Right now each InitializeComponent sets ConState on controls such as textCheckBox1, radioButton1 and radioButton2 to IXTATIX.WinUI.ControlState.Normal, written out in full as the designer always does. The enum is now declared in the IXTATIX.Plugin namespace, so those fully qualified names no longer resolve. Adding a using directive would not help, because the designer writes the full name, and rewriting ConState as Normal by hand would also get regenerated. The cleanest fix is to change the qualifier to IXTATIX.Plugin.ControlState.Normal everywhere and leave the value as Normal. That way the designer reads and re-saves the code without churn and every control keeps its current state.

This has to happen in every designer file that sets ConState. That includes the radio-button groups like rdbKZLS and rdbKZCH and the licence and password text boxes. Any hand-written code that uses ControlState probably needs the same update, and I'll search the project for lingering IXTATIX.WinUI.ControlState references. The WinUI project also needs a reference to the assembly that defines IXTATIX.Plugin, which still needs a look. Nothing here needs a dedicated test. A clean build with no unresolved ControlState, plus opening each form in the designer, is the check. A quick runtime look should also confirm the controls still start in the Normal state.